Several UI and application source files carry using directives for namespaces they no longer reference. Examples are the robot simulated-trajectory driver classes, Helpers.UIControls and System.Xml.Serialization. These add noise, produce IDE warnings and hide the real dependencies. The imports should be cleaned up so each file declares only what it uses, with behaviour unchanged.

This file imports DaltaNix.Devices.Robot.SimulatedTrajectory.Backend.DriverClasses, DaltaNix.Helpers.UIControls and System.Xml.Serialization. I believe nothing in it resolves a type through them, so they only add apparent coupling to the robot driver layer and UI helpers. The same leftover imports appear across the job window and other forms. That is probably residue from code that moved into the simulated-trajectory area, which now has its own tests. The fix is simply to drop the dead directives rather than reorganise the namespaces.

I have to be careful that no extension method or attribute is silently resolved through a dropped namespace. The XmlSerializer attributes are the obvious case. The DataClasses and Fieldbus imports stay because they are still used. There is nothing behavioural to test here. A clean build with no new errors is the real check.